The honor gift screen does not work as it should around its confirmation dialogs. The money and gold gift purchase prompts and the one-bet and three-bet prompts all open a UICheckBox with a callback given as a bare method name. That form does not reliably reach the dialog as a usable callback, so the code fails to compile or the confirm buttons do nothing. Each of these four prompts should pass its callback in a form the dialog accepts, so confirming a purchase or bet runs the matching handler.

Four places in UIActivity_HonorGift open a confirmation through UIs.OpenWaitUI<UICheckBox>. Two are the gift purchase for EUISell.HonorGiftGold and the branch before it. Two are the bet prompts for BetType.Bet1 and BetType.Bet3. Each passes a title, a formatted message, the two button labels from Text.Get(801) and Text.Get(802), string.Empty, and then the bare method group GiftCheckCallback or BitCheckCallback. A method group has no type of its own. It only becomes a delegate when the compiler knows which delegate type the parameter wants. OpenWaitUI is generic over the UI type and probably takes its extra arguments loosely, perhaps as a params object array. If so, the compiler cannot convert the method group, and the dialog would never get a typed callback even if it did.

The fix is to build the delegate myself at each call site with new UICheckBox.CheckCallback(...). That is the type the checkbox expects, so the argument reaches it already typed. I could change OpenWaitUI's signature, but it is shared across UIs and other callers probably depend on its loose form, so that is a wider and riskier change. I should check that GiftCheckCallback and BitCheckCallback match the CheckCallback signature. If they do not, the explicit construction will fail to compile, and that is the check I want. I also need to search for other screens passing bare method groups to UICheckBox in the same way.

A test should open each of the four prompts and press confirm. It should check that the gift handler runs for both gift types and the bet handler runs for both bet types. It should also check that cancel does not trigger a purchase or bet.